The channel factory can only open an app communication channel on top of an already created device logic channel. For standard Android apps we need to open an app channel directly from the device's endpoint information and the app information, with no device channel set up first. Without that, Android standard app automation cannot be wired through the factory like the other channel types.

Today IChannelFactory exposes three operations. CreateDeviceChannel takes endpoint info and a technology limitation sink. CreateAppChannel takes endpoint info, an AppInformation and an existing IDeviceLogicChannel. GetToolRunner takes endpoint info. There is no way to obtain an IAppLogicChannel without first holding a device channel. I want a fourth member that takes the device's EndpointInformation and an AppInformation and returns an IAppLogicChannel. A separate method fits better than making the deviceChannel argument of CreateAppChannel nullable, because it keeps the existing contract intact for current callers. The doc comment should state that contrast: CreateAppChannel builds on a device channel, and the Android standard path needs none.

While I'm here I'll tidy the file. I'll move the namespace-qualified types (Discovery, JalvaLor, Core.Remoting, PlatformComponents.Tools) into using directives and shorten the per-member comments into that single interface summary. I'll also drop the explicit internal modifier, which changes nothing because top-level interfaces default to internal. Every class implementing IChannelFactory will then fail to compile until it implements the new method, so each implementation still needs a look, as do any mocks or stubs in tests. A test should confirm that the factory returns a usable app channel for an Android standard app without ever creating a device channel. It should also confirm that the existing CreateAppChannel path behaves exactly as before.